Importing a tender together with a previous bid archive breaks when the archive has no 工程文件/Data.json. The import throws a file-not-found error before anything is copied into the work directory, even though the code further on already treats Data.json as optional. Such archives should import cleanly, with everything else in them still brought over. The operation log for this import also records the project and section name/number fields crossed, so each name entry holds the number and each number entry holds the name. The logged values should match their keys.

In the history branch of the import, the archive is unzipped into a temp folder keyed by the MD5 of the history file's path. Then `hisdata` is deserialized directly from `工程文件/Data.json` with `File.ReadAllText`. The later steps check `File.Exists` for each file before copying it, BRIRALIN.xml for example. So a Data.json that is allowed to be missing still throws here, before any of those checks run. I will make the read conditional: when Data.json is absent, `hisdata` becomes null, and otherwise it is deserialized as now. A sibling bidder project receives the same treatment, so the two stay consistent. I prefer this to wrapping the read in a try/catch, because a catch would also hide malformed JSON, and the existence check is the pattern the surrounding code already uses.

The catch is that `hisdata` can now be null. Every later use of it needs a look, to make sure it is either guarded or only reached when Data.json existed. Otherwise the crash just moves further down as a NullReferenceException.

The logging fix is simple. In the dictionary passed to `DaldarenLogFrameworkAction`, 项目名称 currently gets `Current.项目编号`, and the other three entries are swapped in the same way. I will pair each key with its own property, still encrypted through `SecurityHelper.GEBEncryptString`. I will leave the keys and the action selection (`HasHis` deciding between 导入往期投标文件 and 导入招标文件) unchanged.

Tests should cover three cases. First, a history archive without Data.json imports without throwing, and BRIRALIN.xml is still copied when it is present. Second, an archive with Data.json behaves exactly as it does today. Third, the logged dictionary maps 项目名称, 项目编号, 标段名称 and 标段编号 to the matching encrypted values.